The batch methods on the plan, user, power and handshake managers (addWithTransaction, delWithTransaction, SubmitWithTransaction and similar) return 1 whenever a batch commits, however many rows it wrote. A caller that adds two plans, or deletes every plan of a department in one call, gets 1 back and cannot tell how much was done. These methods should return the total number of rows affected across the whole batch, the same way the single-row add, edit and del calls already report their count. The tests should expect the real counts.

Today the tests pin the old behaviour. A two-item addWithTransaction on the month plans, week plans, strategic plans, user plans and powers is expected to return 1. So is a three-item detail insert and a delete of a whole department's plans. The batch helper probably runs each statement inside one transaction and returns a fixed 1 on commit, so the caller learns only that the batch succeeded. The single-row methods already return affected rows: del("MonthPlanId", ...) is expected to return 2 when two details share the id. That makes the batch methods the odd ones out.

The cause is probably in the shared transactional helper the managers call, rather than in each manager. That file is not part of this one and still needs a look. I want the return value to be the sum of rows affected by every statement in the batch, not the number of items passed in. The unchanged details.delWithTransaction case shows why: one parameter set that deletes two rows is already expected to return 2, and that should stay true. Summing affected rows keeps every case consistent with the single-row methods. A count of items would break that case.

In this file the expectations change to 2 for the two-plan insert, 3 and 2 for the detail inserts, and rest.Count for the month-plan cleanup, because that list comes from a query. In the user tests the cleanup list could otherwise hold just one id, and then 1 would pass under both the old and the new behaviour. Adding a second user to the department before the delete makes the test able to tell them apart. The same reasoning explains why single-item calls such as addWithTransactionForResolve and UnSubmitWithTransaction still expect 1: they do not discriminate, and that is fine.

What the tests need to pin down is that a batch of N inserts returns N, and that a batch delete returns the total rows removed, including when one parameter set matches several rows. SubmitWithTransaction over two special plans should return 2. Any caller in the application that compares these results to 1 as a success check also needs checking, because with multi-row batches it would now see a larger number.